When the search text changes quickly, several background searches can run at the same time. They overwrite each other's results and leave the results list inconsistent or wrong. Searches triggered in quick succession should not interleave. Each one should finish its work without interference from the others.

Right now each keystroke cancels the previous token source, creates a new one in the `_cancellationTokenSource` field and calls `Task.Run(Do, _cancellationTokenSource.Token)`. The token only stops a task that hasn't started yet. Once `Do` is running, `Search(SearchText)` runs to completion, so two or more searches can mutate the same shared state concurrently. Reading the field again when passing the token is also fragile, because another call may already have replaced it. I'll put the new source in a local, assign the field from it, and pass the local's token.

To stop the overlap, I'll serialize `Do` with a private `_searchLock` object rather than trying to thread cancellation deep into `Search`. That is simpler, and since `Do` reads `SearchText` inside the lock, a queued search picks up the latest text when it finally runs. Redundant searches may still run back to back, and cancellation inside `Search` probably deserves a later look. A test should fire rapid successive searches and assert that the final results match the last text, with no corrupted or duplicated entries.